The theme's rounded-rectangle drawing helpers leak GDI+ objects. The border routine creates a new Pen for every corner diagonal and never releases it, and it also never releases the dashed pen it uses for the sides. The fill routine creates a SolidBrush inline and leaves it behind as well. These helpers run on every repaint, so handles pile up until finalization, which wastes resources and can eventually make painting fail. Each call should release what it allocates, and the drawn output should look exactly as it does today.

Right now the border-drawing method builds one Pen in lineColor, sets it to DashStyle.Dash, and draws the four sides with it. Then it calls new Pen(lineColor) four more times, once for each corner diagonal between the point pairs (1,3), (2,4), (5,7) and (6,8). That adds up to five pens per call, and none of them is disposed. The fill method passes new SolidBrush(fillColor) straight into FillPolygon, so that brush is never released either. Because these run during painting, the leaks keep growing.

To fix it, I will keep the single pen and switch its DashStyle to Solid after the sides are drawn. A freshly created Pen already defaults to solid, so reusing it for the diagonals gives the same look with one object instead of five. The comment needs updating to say the diagonals use the same pen, drawn solid. At the end I dispose the pen. In the fill method I store the brush in a local, fill with it, and then dispose it. I could have used `using` blocks, but explicit Dispose calls match the style of the neighbouring changes, like the TextureBrush disposals in the control paint handlers. If a DrawLine call throws, the pen still leaks. I accept that here, since these calls rarely fail.

Other files get the same kind of cleanup: intermediate images and texture brushes are disposed, and child-control disposal moves out of a finalizer into Dispose. To test this, I would render a rectangle before and after and compare pixels to show the output is unchanged. I would also repaint many times and confirm the process's GDI handle count stays flat.